The console commands find objects by name, but several active objects often share a name (menu labels such as "Title", for instance). Only one of them can be reached today. Users need a way to pick a specific one among duplicates by its position in the hierarchy.

Today Find hands the name straight to GameObject.Find. That returns a single active object, so same-named duplicates beyond it cannot be reached. The scene-building code creates more and more repeated names as screens get fleshed out, so commands need a way to tell duplicates apart.

I'll accept a NAME#N suffix, where N is 1-based. I only treat the last '#' as a suffix when it is not the first character, so a name whose only '#' is its first character still goes through the old path. For a suffixed name I walk each root from Engine.Roots() and its active descendants via GetComponentsInChildren<Transform>() in hierarchy order. I decrement N on each name match and take the object where N reaches zero. After that N goes negative, so later matches cannot overwrite the pick.

Plain names keep using GameObject.Find, so any existing usage, including path-style names, behaves as before. An N of zero or more than the number of matches yields null and the existing "no active object named" message, now printed with the bare name.

A test should check:
- #1 and #2 pick the respective duplicates in order.
- An index past the count prints the message.
- An unsuffixed name still resolves as before.